The worker service in the org-structure interaction layer still opens its database scopes through the WCF-specific unit-of-work options. The rest of the data layer is moving onto the shared unit-of-work library, and this service needs to use the same scope semantics. A scope opened here should join the unit of work that is already current, or start one if none exists. Writes should persist only when the owning scope commits. Until this is done, the service stays bound to the old WCF infrastructure and behaves differently from the repositories it calls.

Every worker operation here (UpdateWorker, the save path after FillWorkerInfo, the worker query, the demo-mode-guarded loop over workers, and the short-worker query) opens its scope with `_uowService.GetScope(WcfUnitOfWorkScopeTransactionOptions.Transactional)`. The update and save paths call `scope.Commit()`. The two query methods open an anonymous scope and never commit. The repositories they use, such as WorkerRepository, are now declared on `IQueryObjectRepository` from `LANBEREL.UnitOfWork`. The service has to speak that library's vocabulary and not the WCF one.

The replacement is `UnitOfWorkScopeTransactionOptions.Required`. The new tests show that a Required scope nested inside an open one joins it and submits on the same context. A RequiresNew scope gets its own unit and restores the outer one afterwards. Transactional probably meant "enlist in what is there", so Required is the faithful mapping. RequiresNew would let a worker update commit independently of a caller that later fails, which is not what callers expect. I am also swapping the `LANBEREL.Infrastructure.DAL.Builders` import for `LANBEREL.UnitOfWork`. I still need to confirm nothing else in the file depends on that builders namespace.

The edge cases sit in the commit semantics. The comment in UpdateWorker relies on an exception from FillWorkerInfo, when no worker matches, leaving the scope uncommitted so it rolls back. Under the new library, an owner left uncommitted after a joined scope wrote rolls back. The rollback path therefore still holds. The query method that refreshes worker addresses for the KLADR code opens a scope it never commits. If that refresh writes through a nested scope, the outer uncommitted scope now decides the outcome, so that path needs a look before I trust it. Callers elsewhere that still pass the WCF enum, and the DI registration of the unit-of-work service, probably need the same migration.

A test should pin three things. UpdateWorker called inside an outer scope joins that unit and does not create a second context. A missing worker leaves nothing persisted. After the query methods return, `UnitOfWork.Current` is null again.